The remote database login is written straight into the code, both the user and the password, in the two places that open a connection to the DalviVik catalog. Changing credentials means rebuilding, and the secret is in source. The login should come from the application's configuration, as the FTP login now does, so each deployment can supply its own.

Both the method that opens m_Conn for writes and the try block further down build the same SQLOLEDB connection string. It takes Data Source from Define.remoteIP, but the User ID and Password are literals. The FTP classes in this change move to reading FtpUser and FtpPassword from ConfigurationManager.AppSettings, and the tests take the FTP login from tests/App.config. The natural match is to read the database user and password the same way, under RemoteDbUser and RemoteDbPassword, and concatenate them where the literals were. I keep the catalog name and provider unchanged. I am not adding a shared helper for the string, since it only appears twice and the rest of each method stays as it is.

Edge case: if a key is missing, AppSettings returns null, and the concatenation yields an empty value, so Open probably fails at the login step rather than earlier. That matches how the FTP fields behave with no fallback. The config files likely need the two new keys, and that still needs a check. A test should confirm that the connection string carries whatever the configuration supplies.